The enum's driver-name aliases (None, Coil, Short, ProfiBus and the rest) carry no description. Because ToString on a value may return either the canonical name or an alias, a description lookup can come back empty or inconsistent. Every name for a value should yield the same description.

The enum declares aliases that share values with canonical members: None, NotAllocated and Undefined equal Unknown; Bool, Coil, DigitalIO and Signal equal Digital; Short, AnalogIO and Continuous equal Analog; ProfiBus equals Profibus. When several names share a value, ToString may return any of them, and which one is not guaranteed. A description helper probably looks up the field by that name, so for an alias it finds no attribute. Renaming or removing the aliases would break the clamp drivers that use them. So I'll put a DescriptionAttribute on each alias, repeating the canonical member's text ("Unknown", "Digital", "Analog", "Profibus"). I'll also widen the summary comment to say why.

The canonical members' own descriptions still need a look. If they differ from these strings, the two will drift. I also need to confirm System.ComponentModel is already imported. A test should go over every declared name, aliases included, and assert that the description of each alias equals the description of the member it aliases.